The tests only cover the happy paths for album listing, watermark download and photo upload. Nothing checks what happens when a server cannot be reached or refuses part of an upload. A photographer whose album server is down should not see albums left over from an earlier query. An album whose watermark server is down should not keep watermarks from before. A photo whose chunk is refused must be marked as failed, with its progress left at zero and no file stored on the server. These failure paths need tests so they cannot silently regress.

Today the test class proves three things. The album query for photographer "101" returns albums "1001" and "1002" with the right name and EndTime. Watermark fetching for album "1001" downloads the "se" and "nw" marks to local files. A normal upload reaches "100/100" and the stored bytes match. None of these tests sets a bad server address or makes the stub reject anything. So if someone changes CommonUtil.QueryAlbumByCameraUserId or GetWaterMarkInfoFromEvdevexSer to return early on a network error without clearing APPConst.TaskInfoList or APPConst.WaterMarkInfoList, the UI would keep showing stale albums or watermarks and no test would notice.

For the two unreachable-server cases I extend the existing facts rather than writing new ones. Each fact first runs the happy path, so its list is known to be non-empty. I then point APPConst.photoLoginServer or APPConst.evdevexServer at a port nothing listens on and call the same method again. Asserting Assert.Empty afterwards is a strong check because the list starts full, so it only passes if the failure path actually replaces or clears the list. A fresh test that starts from an empty list could pass even when old data is kept. The server fields are static and shared across tests, so I restore them in a finally block. Otherwise a failed assertion would leave the whole suite pointed at a dead address. I rename both facts so the extra expectation shows in the test name.

For the refused chunk I add a separate fact. I create a small photo named refused.png, clear RecordList, and load the folder. The stub probably keys its refusal on that file name, which still needs a check in the stub. I then call UpLoadFile(img, 3, 3072) directly so the test gets a return value to assert on. It should return "错误". The photo's UploadProgress should stay exactly "0/100 ", with the trailing space. That text is the likely initial value, and I still need to confirm it against VM_ImgInfo. Pinning the exact string catches a failed upload that still reports partial or full progress.

I also assert that nothing named refused.png lands in the stub's uploads folder. That shows a refused chunk is not followed by a merge or finish call that leaves a broken file on the server. The other successful-upload test names its outputs with an "up_" prefix, so I should check which stored name a successful upload of this file would get. Otherwise the absence check could pass trivially.